When someone picks a shared-files folder inside their user profile, saving it should store a portable "%UserProfile%\…" form in the project so other users resolve it to their own profile. Today the picked folder itself is overwritten with that token, so the code that uses the returned folder gets a path it cannot open.

When the shared-files path is saved to the "RFSharedFilesPath" field, the present code checks whether DirectoryPath starts with the user profile folder. If it does, it reassigns DirectoryPath to the tokenized form before writing it with IdMapStorage.Set. That reassignment is the problem. The token is only meant for storage, but the variable is the same one whose value is handed back as the chosen folder. So any later use of the path sees a literal "%UserProfile%" segment instead of a real directory. GeneralTools does the same thing with UserSelectedFolder, so it needs the same fix.

I'll leave the variable alone and pass the tokenized value straight into Set with an inline If, so the stored value and the returned folder stay separate. A folder outside the profile is stored unchanged, as it is now. Replace still swaps every match rather than only the leading one, but the StartsWith check keeps it to paths that begin with the profile. A test should pin two things for a folder under the profile: the stored field holds the tokenized form, and the returned path is the real folder.